When a BOM is opened in the BOM details screen on a change request with BOM redlining enabled, the item-number increment set for the plant-wide BOMs' level is not respected (issue 24). The increment field should show that level's configured increment. After a line is updated and the form is cleared, the proposed next item number should advance by that increment. Today users get item numbers that do not match the plant's numbering step, so redlined BOM lines are numbered inconsistently with the rest of the plant-wide BOMs.

The existing redline test opens frmBOMDetails from a change request that has a pending BOM request. It sets txtQty to 5 and clicks btnUpdate, then closes the form. It checks that message M_528 is raised, that the request's DESC_OF_CHANGE_NEEDED contains "Quantity change", and that exactly one REDLINE_BOM_DTL row exists. Nothing in it touches the item-number increment, so the behaviour issue 24 describes is unguarded. The fix in the screen's level lookup lives elsewhere and still needs a look. In this file my job is to pin the outcome.

For data, I need a PLANT_WIDE level in GENEALOGY carrying an ITEM_INCR_BY in DP_LEVEL_BOM. The test database may already have that level. So I insert the GENEALOGY row only when no PLANT_WIDE row exists, using COALESCE(MAX(GENO_KEY), 0) + 1 with a HAVING COUNT(*) FILTER guard. Then I attach the DP_LEVEL_BOM row to MIN(GENO_KEY) for that level, so a pre-existing row does not cause a duplicate level. ITEM_INCR_BY goes in as the string '5', and the text box should read back exactly "5". If a DP_LEVEL_BOM row already exists for that level, the lookup could be ambiguous. I'll keep that in mind if the assertion turns out flaky.

Inside the BeginInvoke callback I drive the form and capture values into locals, but assert nothing. I read txtIncrement before the update. After btnUpdate I click btnClear and read txtItemNumber. I assert after the using block rather than inside the UI delegate, where a failure might not surface cleanly. The test should pin two things. The increment shown must be "5". The next item number after clearing must be "0035", which keeps the zero-padded format and steps from the BOM's existing items by the configured increment. The existing M_528, CR_REQUESTS and REDLINE_BOM_DTL checks stay as they are, so the new steps must not disturb the single redline row.